Renaming a temperature sensor in the sensor picker corrupts stored names. After a double-click rename, the cell shows the name with a "T<n>: " prefix, and leaving the cell saves that prefix into the configuration as part of the name. Starting an in-place edit should hide that prefix, but it does not: it checks for the wrong row number. Names with non-ASCII characters can also spill past their 30-byte slot into the next sensor's name. Only the name itself should be saved, and a name should never overwrite its neighbour.

In the picker, `tempData_CellLeave` passes the whole cell text to `SetStringToBuffer` at `22592 + e.RowIndex * 32`. A double-click rename leaves the cell reading something like "T2: Pump" for the second row, so that prefix goes into the buffer with the name. `tempData_CellBeginEdit` is meant to strip it, but it compares the first space-separated token with "T" plus the zero-based `RowIndex`, with no colon. That never matches the displayed "T2:" on row index 1. Even when it did match, it dropped only two characters, which is wrong for any row number and ignores the colon and the space.

I'll make both handlers use the one-based row number and the colon. In `CellBeginEdit` I'll cut the whole first token plus the space that follows it, rather than a fixed count. In `CellLeave` I'll strip only an exact ordinal "T<n>: " prefix for that row before writing. This way a user name that happens to begin with "T" is left alone, and so is a prefix that belongs to a different row. I considered stripping the prefix in one place only, but both paths matter: the user may leave the cell without ever starting an edit.

`SetStringToBuffer` clears 30 bytes and then encodes up to 30 characters. With multi-byte UTF-8 characters, 30 characters can be far more than 30 bytes. Slots sit 32 bytes apart, so the excess lands in the next row's name. The simplest fix is to drop characters from the end until `Encoding.UTF8.GetByteCount` is at most 30, then write. After trimming, the only way to reach the character-count branch is 30 one-byte characters, which fit exactly. Trimming whole characters avoids cutting a multi-byte sequence in half. A surrogate pair cut at the boundary is probably still odd, but it stays within the slot. A similar `SetStringToBuffer` and a `SetNameToBuffer` elsewhere count characters rather than bytes in the same way. They probably need the same treatment, including a zero fill that counts from the bytes actually written.

The test should double-click rename row 1 to "Pump" and check that the cell shows "T2: Pump". After leaving the cell, ID 4202 should read "4202 - Pump". Beginning an edit should then leave just "Pump". A last case writes twenty three-byte characters into row 0 and checks that row 1's name is unchanged.